Two tests in this suite begin with the same eight or so lines. One is the speed-displayer test that restarts the simulation. The other is LogPopupRecordsTheVelocityMonitorsNumbers. Both start in preparation, create a mobile cube, start the simulation, open SpeedPopup, select the cube, add a rigid-body velocity monitor and close the popup. Because the setup is copied, a future change to how a monitored part is prepared has to be made twice, and the two copies can drift apart. I want that shared setup written once and used by both tests. Their assertions and behaviour must not change.

Today both facts build their scenario inline. They call Start(Mode.PREPARATION), create a cube with Primitive(PrimitiveType.Cube) and mark it as a mobile part. After StartSimulation they open SpeedPopup from the SimulationMenu and select the part through ObjectManager.SelectTarget. They then call OnAddRigidBodyVelocityMonitor and ClosePopup. Each test then needs only the part's Transform: one goes on to stop and restart the simulation, the other opens LogPopup.

I'll pull the sequence into a private static helper that returns the part and document it with a short summary comment. Each test then opens with a single call. A helper that returns the Transform fits better than an xUnit fixture or a constructor. Each test needs a freshly started scene, and the setup ends in simulation mode, which not every test in the class wants. A helper keeps that choice explicit per test. The SpeedPopup reference isn't needed afterwards because the popup is closed, so returning only the part is enough. The existing comment that describes the restart scenario stays on its test, placed after the helper.

For edge cases, I need to confirm the order of the calls stays exactly the same. Selection has to happen after the popup opens and before the monitor is added, and the popup must be closed before the caller opens LogPopup or clicks the Stop button. No other files should need changes. Both tests should still pass with their current assertions: the simulation restarts and the speed displayer shows the monitor, and the log toggle records the monitor's numbers. No new test is needed, because this is a pure refactor covered by those two.